On a machine with a decimal-comma culture such as German, the numeric trigger fields in the Plot Manager misread what the user types. The boxes only let a point through as the decimal separator, yet a value like "2.5" is read by the current culture's rules rather than as two and a half, and a saved rule reloads showing a different text. Numbers typed with a point must mean the same thing on every culture and show up unchanged after saving and reloading. Malformed partial input, negative values in positive-only boxes, and a second exponent letter of the other case should also be refused.

For the DoubleValues case, the text box validates with Double.TryParse(this.Text, out dValue), which uses the thread's current culture. OnKeyPress only lets a point through as the decimal separator, so under de-DE the typed "2.5" is not read as 2.5; the point is probably taken as a group separator. The check therefore judges the text by a different number format than the one the user can type. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That style accepts a decimal point and an exponent but no group separators. I prefer this to having OnKeyPress allow the culture's own separator, because the stored values and the saved rules should not depend on the machine they were typed on.

The partial-input branches are too generous today. Any text ending in "." or in "e"/"e-" is accepted outright, whatever comes before it. Instead of returning true, I let such text count as valid only if appending a "0" makes it parse under the same invariant rules. Then "1.", "1e" and "1e-" still pass while the user is typing, but text that no following digit can turn into a number fails. The empty string and a lone "-" keep their own branches. OnlyPositivValues currently only affects the lone "-" case, so a full negative number gets through. I will reject any text starting with "-" when the flag is set. MaximumValue stays unchecked here.

IsExponentialChar blocks a second exponent letter only by looking for a lowercase "e" in m_CurrentText. After an "E" has been typed, another "e" is still allowed. Lowering the text before the Contains check makes the rule case-insensitive.

Reading with a point is only half the round trip. The trigger form fills txtStartDelay, txtStartSignalValue, txtStartTimeLimit and their stop counterparts with ToString() in the current culture, which would show "2,5" and fail validation. Those writes need CultureInfo.InvariantCulture too. The TextChanged handlers that turn box text into condition values probably parse separately and still need a look. A test should switch the thread culture to de-DE, type "2.5" into txtStartTimeLimit, and check that TimeLimit is 2.5. It should then save the rule, remove it, add it back from the pool, and check that the box shows "2.5" and the value is still 2.5.